The key layout editor has several faults. Assigning a key on a new preset, whose stored key string is empty or short, throws instead of storing the key. When the editor closes, the save prompt offers only Yes or No, so a user who closed by mistake cannot go back to editing. Every repaint leaks an offscreen bitmap. With Big5 text on, each key draw creates a font that replaces the default and is never released. When the drag cursor files are missing, releasing the mouse disposes the shared arrow cursor. The editor should accept keys on any preset, allow cancelling the close, and stop leaking.

SetArrayValue computes a slot with GetArrayLocation and writes straight into m_KeyData. The comment above it admits there is no bounds check: the array must already hold at least (m_nPage + 1) * 30 entries. A new preset starts from an empty key string, so the array is shorter than that and the first key assignment throws. I could pad the array to a full page count wherever it is loaded. Growing it at the write site is simpler: if nLocation is at or past the length, resize to nLocation + 1, then store. Slots skipped this way are left null. I still need to check how m_KeyData is joined back into a string and read elsewhere, so that nulls in unused positions are handled the same way as missing entries.

The save prompt uses YesNo, so the user cannot back out of closing. Changing it to YesNoCancel gives them that choice. The Yes branch still sets DialogResult to OK. I need to read the branches that follow it and make sure Cancel keeps the editor open and does not fall into the same path as No, which probably discards the changes.

In the paint handler, an offscreen bitmap is drawn with DrawImageUnscaled and its Graphics is disposed, but the bitmap itself is never disposed. Because this runs on every paint, GDI memory climbs. Disposing the bitmap right after the copy fixes that. In the key-text drawing, when m_bIsSupportBig5Code is set, a new MingLiU_HKSCS-ExtB font is built and assigned to m_defaultFont. That leaks one font per key per paint and permanently overwrites the default font, which only keeps working because the next font is built from its size. I will use a local variable that starts as m_defaultFont, switch it to the Big5 font when needed, and dispose it after DrawString only if it is not the default. I considered caching one Big5 font in a field, but that means adding lifetime handling on the form. The local approach keeps the change contained.

The drag cursors are loaded from files on every mouse press, and the comment says the arrow is used if loading fails. MouseUp then disposes whatever is in m_cursorKeyDrag and m_cursorKeyDragPlus. On the fallback path that means disposing the shared Cursors.Arrow, which other code still relies on. I will skip disposal when a field holds Cursors.Arrow. The fields are still set to null afterwards.

Tests should cover these cases:
- Setting a key on a preset with an empty key string, and on a page beyond the current array length, stores the value without throwing.
- Cancel at the save prompt leaves the editor open with the edits intact.
- Repeated repaints with Big5 enabled do not change m_defaultFont.
- A press and release with the cursor files missing leaves the arrow cursor usable.